When a host cannot be reached through its vCenter, the service is meant to fall back to connecting to the ESXi host directly. In practice that fallback never happens. A vCenter connect failure, or a vCenter that does not return the host, ends in an error instead. A host already in the cache can also make the lookup fail. The vCenter failure should still be recorded, but the direct connection should then be tried. A matching cached host should be reused and a stale one replaced.

Two things block the fallback today. First, when the vCenter query fails, the inner catch records the error in `err`, drops the `hashVCenter` entry, and throws a new generic `Exception("获取vCenter失败", e1)`. The outer catch only switches to a direct host connection for two specific exception types. The generic wrapper matches neither, so the switch never fires. Rethrowing with a bare `throw` keeps the original type and stack, and the cache removal and error recording still happen first. Second, the standalone path is guarded by `exsi == null && null == vCenter`. On the paths here, `vCenter` is always assigned before that point, so a host the vCenter did not return skips the direct connection and falls to the error check. The guard should depend only on `exsi == null`.

Once that guard opens, the code inside the `m_hashVmObj` lock has a problem. `exsi` is always null there, so it always takes the Add branch. Add throws if `vHostIP` is already a key, which is likely when an earlier direct connection left an entry behind. I'll read `m_hashVmObj[vHostIP]` inside the lock so the check and insert stay atomic. Then the existing branches apply: reuse the entry when `CvExsi.isEquals` matches, replace it when it differs, and add it when there is none. The comments need updating to describe this.

Tests should cover four cases. A vCenter connect failure of each listed type should reach the direct host connection. A host the vCenter does not return should be connected directly. An existing cache entry with equal credentials should be reused, and one with different credentials should be replaced, with no duplicate-key error.